The list-by-field lookups such as JudicialCaseFollower take a caller-supplied fieldName and put it straight into the query text. Anything other than a plain column name should be refused up front with a clear argument error, so bad input never reaches the database.

Today JudicialCaseFollower builds its query by appending fieldName between two OTWB.B fragments, with the integer fieldValue formatted invariantly, and hands the string to MyCode.Utils.V. Nothing checks fieldName first, so any string a caller passes becomes part of the SQL. The same pattern repeats across many model classes: LucPayments, BilledVehicleItem, CacReturns, EmailReceived and others. TripRating alone has its own per-character loop. I want one check, IsColumnName, called as the first statement of each method. One guard keeps the rule consistent in every file, instead of copying ad hoc loops like TripRating's. Failing fast with an ArgumentException naming fieldName also beats trying to escape an identifier.

I still need to confirm that IsColumnName is reachable from every one of these classes. I also need to check how it treats null and qualified names with dots. TripRating's loop allows '.', and callers such as CourseAssignment prefix "a." themselves. Tests should show a valid column still runs the query, while names with spaces, quotes or other symbols throw before Utils.V is ever called.